The ringtone chosen on the settings page is ignored. The speaker test and an incoming call keep playing the same sound whatever the user has saved. Both should play the saved ringtone, and a change should take effect at the next ring without a restart. This matters because the setting is the user's only control over how calls announce themselves.

Today SettingsViewModel.Save writes the ringtone's display name, such as "Digital Phone" or "Classic Ring", under ConfFolder.C2DSounds / ConfEntry.Ringtone. The SoundService in BogheCore plays its ringtone for AudioPlay and for ringing calls, but nothing connects it to that entry. BogheCore probably can't see the Infrastructure resources either. My plan is for the Win32ServiceManager constructor to give SoundService a RingToneSource delegate. The delegate reads the config on each call, so a changed choice applies at the next ring. I prefer this to caching the stream or handling the configuration event. The resource name is "ringtone_" plus the display name with spaces turned into underscores. If no resource matches a stored name, the delegate falls back to DEFAULT_RINGTONE rather than returning null.

The test sets each of two choices in turn. It checks that the bytes from RingToneSource() equal the bytes from the matching Infrastructure.Properties.Resources stream. Using two choices proves the delegate reads the setting at call time, not once. The test needs System.IO for MemoryStream, and SoundService must expose RingToneSource as a settable Func<Stream>.